The member level business code fails to build against the current member enums. In both the add and update paths, the "is default" check names an IsDefault member that no longer exists. Creating or editing a level marked as default must work again, and that level must still become the default.

The add and update paths compare entity.Is_Default with the numeric value of MEMBERENUM.MemberLevel.IsDefault.IsDefault, formatted as a decimal string. When they match, the code calls memberLevelDictObj.SetDefault(entity.Level_Code). The nested enum now names its default value Yes, so the old reference no longer resolves. The same thing happens elsewhere with renamed enum members, such as MemberStatus.Freezed and DictDataStatus.Disabled. The fix is to point both comparisons at IsDefault.Yes and keep the cast-and-format comparison as it is.

I am not changing how the default is applied. Add still runs the check only after the insert has succeeded. Its result from SetDefault is still ignored, so a row that is inserted but cannot be made default still returns true. I should probably confirm that Yes has the numeric value the stored Is_Default strings use. A test should cover adding and updating a level with Is_Default set to Yes's value and check that the level becomes the default. It should also check that other values leave the default alone.